The attached-property declarations for image loading are very hard to read. Each one spells out every optional parameter of the factory call with explicit casts: binding mode, validate, changed, changing, coerce and default-value delegates, almost all null. The setters also cast their values to object for no reason. Reviewing or adding a property means reading long lines of noise just to find the name, type and default. Please tidy these declarations and setters so each shows only what differs from the defaults. Behaviour must stay exactly the same: names, types, defaults, binding mode, and the no-op ImageName callback.

Right now every attached property in ImageProperties is declared through BindableProperty.CreateAttached with the full list of positional arguments. That list has the default value cast to object, BindingMode.OneWay, and then five delegate slots, each cast to its own delegate type and nearly all set to null. The one exception is ImageNameProperty, which passes a BindingPropertyChangedDelegate wrapped around an empty lambda. The matching setters call bo.SetValue with the value cast to object. None of these casts or nulls change anything. They only make a declaration's real content (name, type, declaring type, default) hard to pick out.

The fix is to rely on CreateAttached's optional parameters. I need to confirm that the defaults in its signature are the ones I would be dropping. BindingMode.OneWay should be the default binding mode, and every delegate parameter should default to null. If that holds, each property other than ImageNameProperty reduces to four arguments. ImageNameProperty keeps its callback as a named propertyChanged argument, so it still says clearly which slot the lambda fills. I would rather keep that no-op callback than remove it. The comment on ImageNameProperty says the change callback does nothing and that reloads come from ImageDownloader's PropertyChanged handler, which matches this property's name. I don't want to change observable registration details in a cleanup, even if an empty callback looks pointless.

I considered writing wrapper helpers, or the generic CreateAttached overload with expression lambdas. A helper would hide the framework call behind project-specific code for little gain. The generic overloads are older-style, and the getters and setters here don't use expressions, so the plain overload with named optional arguments is the smallest readable form.

There are a few edge cases in the argument types. Passing a bare null as the default value has to bind to the object parameter without ambiguity. With a string first argument, no expression-based overload should compete, but I'll let the compiler confirm it. For ErrorOccurredProperty, false must still box to a bool default. For OriginalBackgroundColorProperty, default(Color) must still box to a Color default and not become null. Otherwise GetErrorOccurred and GetOriginalBackgroundColor, which probably unbox the stored value, would throw. Removing the casts in SetImageName, SetImageProject, SetImagePropertyName, SetActiveDownloadTask, SetPageMonitor, SetErrorOccurred and SetLastLoadedImageName is safe because SetValue takes object, so boxing and reference conversion happen implicitly. I also need to check the setter for OriginalBackgroundColor and any other remaining accessors in the file, so the style ends up consistent.

Nothing outside this file should need to change. Property names, declaring type, return types and accessibility (public for ImageName, ImageProject and ImagePropertyName; internal for the rest) all stay as they are. The XAML usage and ImageDownloader's name-based PropertyChanged matching should therefore be unaffected. It is still worth a quick search for code that reads DefaultBindingMode or inspects these fields reflectively, though I don't expect any.

A test should check that each property keeps its PropertyName, ReturnType and DefaultValue: null for the string and reference-typed ones, false for ErrorOccurred, default(Color) for OriginalBackgroundColor. It should also check that DefaultBindingMode is still OneWay. For behaviour, it should set ImageName on an element with ImageDownloader attached and confirm that a load is still triggered through the PropertyChanged path. A getter called right after each setter should return the same value, including after setting null on the string properties.